The campaign chapter list has no way to keep a player's campaign progress with their online account. Someone who completes missions and then logs in cannot push that progress to the server, so it is lost when they change machines. The chapter list should offer Save, then Sync once progress has been saved.

On the host side, the chapter screen is built with Prev, Next and Back buttons and nothing to do with the account. SelectChapterScreenUI probably already has an OnSyncGameData handler, so I want to wire a button to it. I'll give it a label that reads "Save" at first and keep a reference to that label as chapters.syncButtonLabel, so the screen can switch the text to "Sync" afterwards. Making a separate Save button and a separate Sync button would duplicate the wiring. The rest of the menu uses the same one-button-with-changing-label pattern, so I'll follow it here.

The test needs to cover the whole flow. Progress is marked locally before login, and PlayerPrefs are cleared first. The player logs in, opens Campaign and calls Save. The server's SyncData for Alice must then contain mission1, since local progress is merged with the account's progress. When the chapter screen comes back, the label must read "Sync". I still need to check that the merge keeps progress the account already has.